When the log view fails to load today's log, the error or "noch kein Log vorhanden." message can be decided against a different file than the one that was actually read, for example if the date rolls over between the two steps. The message should always describe the attempted file.

Right now the log-loading code calls ConfigHelper.GetLogFileName(DateTime.Now) once to read the file into logTxt. If that fails, it calls it again in the catch block to check File.Exists and pick between the German error text and "noch kein Log vorhanden.". The name is built from the current time, probably per day. So if the clock crosses into the next day between the two calls, the existence check looks at a different file than the one that failed. The user could then see "no log yet" for a read error, or the reverse.

I'll resolve the name once into a local before the try and use it for both ReadAllText and File.Exists. That ties the message to the file we actually tried, and it drops the duplicated call. The messages and their conditions stay as they are. A test should pin that a failed read of an existing file shows the error text. It should also pin that a missing file shows the "noch kein Log" text, both keyed to the same resolved name.